When the fast coach decides a moment is worth intervening on, the value-gated strategy runs. Today, cancelling the main analysis does not stop that request. Suppose the host cancels the main line, for example because a newer frame has arrived or the session is stopping. The value-gated call keeps waiting on the model endpoint anyway, and it can hang for as long as the endpoint stays silent. Cancelling the main work should end that request straight away. Stale reminders should not hold up the pipeline, and a slow or unreachable provider should not stall shutdown.

In FastCoachAnalyzer, when the decision card has an OpportunityAssessment with ShouldIntervene true, the analysis branches into AnalyzeValueGatedStrategyAsync. The existing comment says that path deliberately receives the auxiliary cancellation token rather than the main one. That is the wrong token. The value-gated strategy sends only the main line, so it belongs to the main work. With the auxiliary token, a caller that cancels the main token gets no effect at all, and the request waits on the provider until its own timeout.

The fix is to pass cancellationToken instead of auxiliaryCancellationToken to that call, and to rewrite the comment to say why the main token is the right one. I considered linking both tokens. That would still let auxiliary cancellation kill a main-line request, which is backwards, so the plain main token is cleaner. Nearby, the trim limit for main_context in the diagnostics payload borrows DefaultAuxiliaryRequestTimeoutMs, which is a timeout constant and not a length. I replace it with an explicit 5000 so the two are no longer tied together.

The test has to reproduce the value-gated path against a provider that never answers. I start a TcpListener on loopback and accept nothing, so any request would sit until some timeout. I build a ReminderOpportunityAssessment with ShouldIntervene true and cancel the token before calling, then assert the call returns within 2000 ms. To make this possible, the test's Analyze helper gains optional opportunity and cancellation parameters. It threads the opportunity into HighValueSceneGateDecision and the token into AnalyzeLatestAsync as cancellationToken, leaving existing callers unchanged. The listener is stopped in a finally block so the port is released even if the assertion fails.

One thing to confirm is that a pre-cancelled token makes the analyzer return, whether with stats or by swallowing the cancellation, rather than throwing out of the test. The test as written awaits and expects a normal completion. If AnalyzeValueGatedStrategyAsync lets OperationCanceledException escape, I need to look at how the caller handles it.